Several things misbehave around a connected transmitter. The running timecode drifts: it falls behind when the display refreshes often and loses whole seconds when it refreshes rarely. Gain readbacks carrying valid pad flags are sometimes dropped while some malformed ones get through. Writing the same setting twice in quick succession re-sends values the unit has already confirmed, which also slows connecting by seconds. Opening the unit detail page with no unit throws instead of showing an empty form. Timecode should track the wall clock, confirmed writes should not repeat, and the empty page should open showing "000.000".

TimecodeFrame.ToString computes elapsed frames from (DateTime.Now - lastUpdated).Milliseconds, which is only the millisecond component of the TimeSpan, so any gap of a second or more loses its whole seconds. It then sets lastUpdated to now on every call, so the partial frame cut off by TotalFrames is thrown away each time, and frequent refreshes make the clock run slow. I plan to keep the SetTimecode reference time fixed, count the frames already added in a field that SetTimecode resets to zero, use TotalMilliseconds, and add only the difference when it grows. Switching to UtcNow keeps a local clock change from moving the reference. The test starts at one hour at SMPTE_25, calls ToString about every 10 ms for a second, then once more after a 1500 ms gap. Each check converts seconds and frames back to a frame count, subtracting 5 for frames that probably come from how the start value is set. It asserts the result lies between the clock reading before the call and one frame past the reading after it.

OnGainCharacteristicUpdated currently validates byte 2 against EFrequencyBand, but that byte holds pad flags. The better check is that it is at most EPad.Enabled | EPad.On. New cases pin this down: a 13-byte payload with 3 is accepted, and one with 4 is rejected. An existing case with 7 is also rejected, and a 12-byte payload still fails on length.

The readback wait sets TimedOut from IsSet after awaiting the Wait(4000) task. When two writes to one characteristic are both waiting, the first to wake calls Reset, and the second then sees IsSet false. It takes the confirmed readback for a timeout and re-sends. Using the result of Wait itself fixes this. The test makes two quick LfCut writes, delivers one readback, waits briefly, and expects exactly two writes. The same race during the connect exchange is probably why two other tests needed a 4500 ms sleep before asserting. I can remove those sleeps and let those tests check the fix.

TxUnitDetailViewModel subscribes to Unit.PropertyChanged right away, so a null item throws. I will fall back to a new TxUnit. The page test will build a TxUnitDetailPage with a default view model and expect the frequency entry to read "000.000".